Pulling to refresh device discovery while an earlier scan is still sending its search requests can crash that earlier scan. The refresh cancels the old scan, and the old scan ends with an exception instead of finishing quietly. A failed multicast setup on one interface can also leave the discovery port held, so later scans on that address cannot bind it. A refresh at any moment should end the previous scan cleanly, and the new scan should still find the devices. Users refresh often, and a refresh should never crash or block discovery.

Today StartListening registers a cancel callback that walks _clients, closes each one and clears the list. It then fills _clients with one UdpClient per local address. For each client it starts a receive loop and sends the search request three times, sleeping 50 ms after each send. All of that sending happens on the caller's thread while it enumerates _clients. The cancel callback runs on whatever thread cancels the token, which is probably the thread that starts a new scan on refresh.

That is the race. If the cancel arrives during the send loop, the callback clears the list while the foreach is still enumerating it. The enumerator then throws because the collection was modified. Or the callback closes a client that the loop is about to call Send on, and that fails with a disposed or socket error. A cancel during AddRange is worse still, because List is not safe for concurrent writes. In every case the earlier scan ends with an exception, which is what a refresh during sending shows.

I want the cancel and the setup-and-send phase to exclude each other, so I take a lock on _clients around both. The callback closes and clears under the lock. StartListening builds the list, starts the receive loops and does all the sends under the same lock. A cancel that comes mid-send then waits until every request has gone out, and only after that closes the clients. Closing them still makes the blocked Receive calls throw, so the receive loops end as before. I considered iterating over a snapshot copy, or using a concurrent collection. Either one avoids the enumeration exception, but Send could still hit a client that was just closed, so the lock is the simpler fix. The cost is that whoever cancels can block for the remaining sends, which is a few 50 ms sleeps per client. If the cancelling thread is the UI thread that delay is still short, but I should check which thread calls Cancel. Monitor is reentrant, so if Register runs the callback inline on the same thread, it does not deadlock.

The second problem is in CreateAndInitializeUdpClient. The UdpClient binds port 45679 on its address before JoinMulticastGroup and the socket options are set. If any of those throw, the client is never returned, never lands in _clients, and is never closed on cancel, so it keeps the port. The next scan's bind on that address then fails. I wrap the setup in a try, close the client in the catch and rethrow, so the caller still sees the failure.

Edge cases: the receive loops run in tasks started with CancelToken and do not touch the list, so they need no lock. A timeout in Receive still only re-checks cancellation, and any other socket error still ends that client's loop. I should still look at how ScanForDevices drives StartListening and the token, to confirm that a refresh really cancels the earlier scan's token.

The UI test should pin this down. It starts a scan on a background task, waits 50 ms so that scan is probably still sending, and then triggers the list's refresh command. It then asserts that the background scan completes with no exception, and that the list still ends up showing the single "Project" entry. That shows the old scan ended cleanly and the new one could still bind and discover.